The rule reader's name and its parameter names suggest it reads a "range" by filter set and group. Callers actually pass a rule group id and an action (0 for filters, 1 for preset winners). The naming should say what is really read, so callers stop guessing.

Today `RuleRepository.OpenRuleReaderByRange(FilterSetID, GroupID)` builds its query by joining string-table pieces with the two integers. Nothing about it reads a range. In this file, the filter loader passes `ruleGroupID` with 0 and the preset loader passes `ruleGroupID` with 1. The data-access code passes `Filterid` with 0. So the first argument is the rule group and the second is the action, and the doc comment's talk of a filter set and a group is wrong. I will rename the method so it reads by group, and rename its parameters to `RuleGroupID` and `Action`. The comment will explain that 0 selects filters and 1 selects preset winners.

The query text and the order of arguments stay exactly the same, so rule lookups should not change. I am not keeping the old name as a forwarding wrapper. It is declared public, but the compiler will catch any caller I miss. I still need to search for call sites beyond the three I know of. A check should confirm that filters and column presets load the same rules for a given group as they did before.